When the real-time data manager is reset and refilled with CC line packets, the first packet in the message list never appears. Every captured message, including the one at the start of the list, should be passed on so the plot shows the complete sequence.

Right now the code calls ResetDataManager on FWAppObj.FWHost.RTDataManager and then loops over msgType, building a CClinePktData for each entry and handing it to AddCCLinePkt. The loop counter starts at 1, so msgType[0] is never added. Since the manager was just reset, that first packet is simply gone from the real-time view. It is an off-by-one error. The loop is a plain index walk over the list, and nothing else in the body suggests it means to skip a header or a placeholder entry.

The fix is to start the counter at 0 and keep the bound at i < msgType.Count. That way every entry is added once, and an empty list still adds nothing. I'm not converting it to a foreach, to keep the change minimal. I should still check whether any consumer has been working around the missing first packet, for example by offsetting PlotIndex. A test should pin down that with N messages in msgType, AddCCLinePkt is called N times and the first call carries msgType[0]'s PlotIndex and tick range.